The image-handling code has picked up noise that makes it harder to read and review. The thumbnail strip, the zoom view, the text setting and the batch loop over the image list all carry redundant conversions: casts to a type the value already has, string calls on values that are already strings, and an unclear way of passing the "no callback data" argument to thumbnail generation. I want these spots to read plainly and idiomatically, with exactly the same behaviour: same thumbnails, same zoom image, same text, same batch results. Nothing the user sees should change.

The thumbnail refresh builds up to eight previews. Each one loads a file named by an entry near the end of `imagelist.Items`, counting back from `Count - 1` to `Count - 8`. It casts the result to `Bitmap`, calls `GetThumbnailImage(60, 42, null, new IntPtr())`, assigns the thumbnail to the matching `right_pic_N` box and disposes the source. Each preview sits in its own try/catch. The fourth argument is the callback-data pointer, and the API expects a zero pointer there. `new IntPtr()` is the default value, so it is already zero. But it reads like it allocates or wraps something, and a reader has to stop and think about it. `IntPtr.Zero` is the same value and says plainly that nothing is being passed. The value does not change, so the eight thumbnail calls behave exactly as before.

The zoom path loads the bitmap at `imageListIndexLocation` into `x`. It keeps the old `zoompic.Image` in `oldZoomImage`, assigns the new one, and then disposes the old one with a null-conditional call. The assignment casts `x` to `System.Drawing.Image`, but `Bitmap` derives from `Image`, so that upcast is implicit and the cast adds nothing. I drop it and keep the order of capture, assign and dispose exactly as it is. That order is what stops the picture box from being left holding a disposed image.

In the font setup, `myText` takes `myText_label.Text.ToString()`. The control's `Text` property is already a string, so the extra call only adds a step. I assign `Text` directly. One small difference: if `Text` were ever null, the old call would throw and the new assignment would just pass null along. WinForms controls generally hand back an empty string rather than null, so I don't expect this to matter. The surrounding code in that block, including the `registered` branch, I leave alone.

The same cleanup belongs in the batch loop in the other file. There, `images[i].ToString()` is assigned to a `string`. `images` is probably a string-typed list, and I need to confirm its declaration before removing the call. If it turned out to be an object collection, the `ToString()` would be needed and removing it would not compile. The existing comment in that loop says the success box appears even if every image failed. That behaviour is outside this tidy-up and I leave it as is.

I am deliberately not touching the `imagelist.Items[...].ToString()` calls in either place. `Items` holds objects, so those conversions are needed. I also see that the eight thumbnail blocks are near copies of each other and could be folded into a loop over an array of picture boxes. I'm holding back from that here. The goal is readability with no change in behaviour, and reshaping the control flow, with its per-slot try/catch, is a separate decision that deserves its own review. I am not changing the empty catch blocks or the dispose pattern either.

Since nothing should change in behaviour, the checks are about equivalence. The project must still build with these conversions gone, which also confirms the types I assumed. With a list of at least eight images, all eight slots should still show 60×42 thumbnails. With fewer images, the slots whose index would fall below zero should fail quietly just as they do today. Zooming through several images in a row should show each one with no errors, which shows the old image is still disposed only after it is replaced. The text overlay should use the label's text unchanged, and the batch run should process the same files as before.